Several requests the Mac reader sends to the server lose or garble what the user typed. Bookmark text and labels, library search terms, text sent for translation, redemption codes, and the name and password fields of the profile form are all placed into the request URL as typed. When they contain characters such as &, #, +, = or spaces, the server receives truncated or split values. Bookmarks get cut off, searches and translations come back wrong, and a password containing & can fail to update. Whatever the user enters should reach the server intact.

In the request dispatcher, each case builds a query string by concatenating "?a=..." with values taken from the columns dictionary and hands it to Remote.DoRemoteCall. The free-text values go in verbatim: columns["codigo"] in validateCode, columns["bibliosearch"] in getBooksBiblioteca, columns["text"] in translate, columns["texto"] and columns["etiqueta"] in saveMarcador, and columns["nombre"], columns["password"] and columns["npassword"] in uusrdata. A bookmark text like "pros & cons" ends the txt parameter at the ampersand and turns the rest into a stray key. A # cuts off everything after it. A + is likely read as a space. So the stored bookmark, the search, and the password change all depend on the user happening to avoid these characters.

The fix belongs where each value goes into the URL, and each value should be escaped on its own. Escaping the whole assembled string inside DoRemoteCall won't work, because by then it is impossible to tell the separating & and = from the ones inside user text. Remote already has EncodeUrlValue, which returns "" for null and otherwise calls Uri.EscapeDataString. I'll use that helper instead of adding a second encoder. In the Windows project it is currently private and needs to become internal so the dispatcher can call it. The Mac Remote class probably needs the same visibility change, which I still need to check. The Windows dispatcher has the same saveMarcador, uusrdata and validateCode cases, and I'll give it the same treatment so both clients send identical data.

I'm only wrapping values that come from user input. userkey, token, licencia, page, idcliente, lang and limit come from the app or the server and are probably plain tokens, so I'll leave them alone rather than risk double-encoding something the server expects raw. The null-to-empty behaviour changes nothing: a missing bookmark label used to be sent as an empty value (string concatenation of null gives ""), and it still is, so that stays the same. I should also make sure nothing upstream already percent-encodes these columns, or they would be encoded twice. That needs a look where columns is filled from the web view's request.

Two related paths also need updating. Deleting a bookmark in the local data layer sends the stored texto back through uLMarc, so that call needs the same escaping. Once bookmarks can hold quotes and backslashes, the JSON that lists them locally, which is built by string concatenation, breaks too. Those texto and etiqueta fields should be emitted with JsonConvert.ToString, which quotes and escapes them, on both platforms.

A test should save a bookmark whose text and label contain &, =, #, +, a space, a double quote and a non-ASCII letter. It should then check that the outgoing URL carries them percent-encoded in the txt and et parameters, and that the local bookmark listing parses as valid JSON with the original strings. Another case should update a profile with a password containing & and +, and confirm that the p and x parameters decode back exactly.